The ApiServer tests talk to the stub server through hand-built ServiceApi instances, anonymous request objects and raw JSON parsing. They prove the stub answers, but not that the app itself works against it. If a service's request model, response deserialisation or container registration breaks, these tests still pass. I want them to drive the app's real services, as App sets them up, against the stub server. They should also cover the flows the app depends on and that are untested today: theme validation, order item details and cancellation, checkout fulfilment and shipping, and promo pricing.

Today each test assembles its own plumbing. A new ServiceApi gets a ServerStrings string manager, and GetApiDetails is called per ApiService. ProductRepository is wired by hand with a CacheRepository. Bodies are anonymous objects built from a local ClientDetails, and replies are read with JObject or JsonConvert. The album tests call WhiteLabelCloudAlbumRepository.SetupWLApi with a test functions key and construct repositories directly. None of this is how the app reaches the server, so the tests exercise the stub more than the app.

The fix is to resolve everything from App.Container after MobileApp.Start(), which is the same start the other app tests in the collection use. The string manager on IServiceApi is static, and other tests in the "ServiceApi" collection set their own. So the constructor points it at the fixture with the valid key every time, through a small UseKey helper. The refusal theory calls UseKey with a bad key, and the next test's constructor resets it. That theory still has to post StartOrder directly through IServiceApi, since it is the one place where the key and token are varied. It can use StartOrderRequest and App.GetApiDetails, and it gets its token from IJwtService instead of a raw GenerateJwt post.

The album repositories are the awkward part. The app builds them in a private static SetupAlbumRepositories from the environment, and the URL comes from GetWhitelabelCloudUrl, which only knows fixed per-environment URLs. I could keep calling SetupWLApi, but then the tests bypass the app's setup again. Instead, I am making GetWhitelabelCloudUrl honour a WHITELABEL_API_URL environment variable when it is non-empty. An empty value falls through to the existing switch, so normal runs are unaffected. The test sets that variable, invokes SetupAlbumRepositories by reflection with App.Environment, and takes the repository from App.CloudProvider.GetProvider. With that, the test no longer hands a functions key to SetupWLApi, so I drop FunctionsKey from the fixture and its server argument. The stub presumably doesn't require it then, but that needs a check.

The product and settings tests merge into one test of MobileApp.RefreshData. RefreshData works on the global App.TenantContext, so I set a Cosus context and restore the previous one in a finally block. After the refresh I check several things. The PRT4X6 tier prices through PriceCalculator should be 25.00 without the flag and 30.00 with it. Every payment URL in Settings should start with the server's payment path. The help URL should actually answer 200.

The content test now goes through IContentService for categories and themes. It also checks the page image count, and asks IValidateThemesService to confirm that a real theme is valid and a "retired-theme" is not. The order test starts through IOrderUploadService. It uploads using OrderFormatHelper's extension and order.Serialize, and reads back through IOrderHistoryService and IOrderDetailsService, including item details with IsCancellable. It then cancels through IOrderCancelService and checks that the status becomes Cancelled. History might contain orders from earlier runs, so I assert it contains the order rather than that it holds exactly one.

The new checkout test clears the cart first, because the cart is shared app state. It then adds 100 PRT4X6 prints. For store "1040" it pins the InStore fulfilment type and a set minimum date. For MobileCart.ShipToHomeLocation it pins Remote with 4.99 shipping. PromoService with "save10" should give a 2.50 total discount and an applied code of "SAVE10". These values are whatever the stub data promises, so they need to match it.